In the query code, the format-parsing loop stores the result of the encoder transformer lookup in the variable named for the decoder transformation. The code reads as though decoder transformations end up in the encoder chain. The misleading name should go, with no change in behaviour.

Inside the loop over the format descriptors, I look up a decoder transformer for descriptors[i] and store it at decoderTransformations[i - 1]. I then reuse the same decoderTransformation variable as the out target for Encoder.Transformer.TryGetValue on descriptors[descriptors.Length - i], and write that into encoderTransformations[i - 1]. This works, because the variable is overwritten before it is read. Still, anyone checking that the encoder chain is built in reverse order stumbles on the decoder name there. It is the same kind of leftover naming I am fixing elsewhere, such as ckb, assignment and newAssignment.

I'll declare a separate encoderTransformation with out var at the encoder lookup rather than rename the first variable. That keeps each variable tied to one dictionary. The type is inferred from Encoder.Transformer. The old code compiled with the shared variable as the out target, so the element type of encoderTransformations still fits. The error messages and the order of assignment stay as they are. A test should parse a format with several transformers and confirm that the decoder chain follows descriptor order, the encoder chain is reversed, and unknown names still throw ArgumentOutOfRangeException.